In the gift box detail scene's data setup, a local called `name` hides the inherited `name` property of the MonoBehaviour, and the per-ball instance is called `iball`, whose meaning is unclear. Readers can misread which value is used. The names should be clear, and behaviour must stay the same.

When the data is set, the method reads `boxNames[boxClass]` into a local called `name` and assigns it to `title.text`. Because the class derives from MonoBehaviour, `name` is also the inherited Object property, the GameObject's name. The local hides it, so anyone reading or later editing this method could mix up the box's display name with the component's object name. Further down, each matching ball is instantiated from `ballPrefab` under `listBalls` into a variable called `iball`. That name is unclear and does not say it is a list item.

I am renaming the two locals to `boxName` and `ballItem` and nothing else. The lookup, the prefab instantiation, the sprite load from "balls/preview/" plus `iconName`, and the `SetActive(true)` call all stay as they are. Both are plain locals, so nothing outside the method needs updating. There is no behaviour change to test. A quick check that the title still shows the box name and that the ball previews still appear is enough.